The AI scripts that control the enemy jumpers are hard to read because their local variables have meaningless names. Examples are `JimC` for the flat distance to the ball, `a` for the launch velocity, `vel2` for the ball's horizontal velocity, and `b` for the random speed threshold that decides a kick-out. Anyone tuning the jump or kick-out behaviour first has to work out what each value means. These locals should get descriptive names across the AI scripts, and gameplay must behave exactly as it does now.

In the enemy jump AI, the jump setup takes the flat vector from the ball to the player and stores its length in `JimC`. It divides that length by the projected ball velocity to get a flight time `t`. It then builds a zero vector `a` whose y is the jump speed toward the predicted ball height minus `_playerTall`. That vector is assigned to the rigidbody and its y is copied into `jumpVel`. In the touch handler, `vel2` is the ball velocity with y zeroed, and its magnitude is `realForce`. It is compared against `b`, which is 8 times a random value between 1 and 3. A low touch more than 0.5 s after `fromTime` switches to `KickBallOutAI`.

I'm doing a pure rename, with no restructuring. `JimC` becomes `flatDis`, `a` becomes `launchVel`, `vel2` becomes `flatVel`, and `b` becomes `kickOutSpd`. I could also tidy the cramped `flatVel.y = 0;var realForce` line, remove the `Debug.LogWarning`, or guard the division in `t` against a near-zero projected speed, since the comment already says that case gives a very large `t`. Any of those would change formatting, log output or behaviour, so I leave them alone. Every expression and condition stays as it is. The `jumpVel` assignment keeps the same value, because only the source variable's name changes.

The same style of rename applies in the sibling AIs, including the tackle jump, wall, run-to-shoot, walk-away and friend AI scripts, and I'll use consistent names such as `flatDis` and `flatVel` where the meaning matches. Each new name must not clash with an existing field or local. For example, in the tackle AI I should confirm there is no `jumpVel` field that the new local would shadow. There is no new logic to test. The check is that everything compiles and that jump height, the kick-out chance and the animation choices behave the same as before.